Several server calls in the mail chat client misbehave. Creating a chat history goes to a URL with a doubled slash. An EIS login check can hand callers a null result even when the server answered. Plain string results fail to parse. All three should return usable results.

The chat-history URL is built as CURRENT_SERVER plus "//edm2/chat_create_history", so the path gets an extra slash. The other endpoints probably use a single one. In the EIS check, UserValidateEIS returns a plain MCServerResult, and casting that with `as MCServerResult<string>` yields null whenever the runtime object is not the generic type. The caller then loses Code, Error, Message and SyncToken. Building a new MCServerResult<string> through its copy constructor keeps those four fields and leaves Result unset.

In the generic result parser, JsonConvert.DeserializeObject<T>(joResult["result"].ToString()) re-serialises the token. For a string value, ToString gives the bare text without quotes, so deserialising as string fails on ordinary text. Converting the token directly with the Get<T> extension avoids that round trip; its exact conversion behaviour still needs a look. A test should cover three cases: a string result, an object result, and a failed EIS check that still reports Code and Error.